When AI diagnostics report a resource with status Error, the log text says "AI analysis completed successfully. No critical issues detected." That tells users nothing is wrong when errors were found. Error results should show the same errors-detected message that Critical results show.

The mapping that builds the resource for an AI diagnostics message copies `message.AIDiagnosticsType.StatusCode` into `StatusCode` and picks `LogText` with a switch. The switch has arms only for `ResourceStatusCodeDto.Critical` and `ResourceStatusCodeDto.Warning`. Every other value falls to the default arm, which returns the success text. So an Error status keeps its Error code but gets a message that contradicts it. I will add Error as an `or` pattern on the Critical arm, so both share the "AI detected errors" text. That message fits Error at least as well as Critical, and it avoids a new string. I also need to update the comment above `GetResource` so it lists Critical, Error and Warning as the statuses that do not get the success text.

Unavailable and any other status still get the success text and keep their own StatusCode. That is the documented behavior, so I leave it alone. Tests should check that Error gives the errors text with StatusCode Error, that Critical and Warning are unchanged, and that Unavailable still gets the success text.